The door device point ids (open door, wrong-attempt counters, user ids, remote enable and registration, report trigger, password registration, speaker volume and language) are built from bare numbers such as 13, 14, 4, 3 and 85. Nobody reading them can tell which object type or property each number means, and a typo would silently address the wrong point. The same applies to the smoke, gas and light controllers. Please express these ids in terms of the project's named object-type and property definitions, while keeping every resulting id string exactly as it is today.

Every public static readonly id string in the door class is built by concatenating three parts: an object-type number, a dot, an instance, a dot, and the property number 85. The type numbers in use are 13 for the counters, open_door and the user-id points; 4 for en_remote; 3 for remote_reg; and 14 for trg_report, reg_psw, volume and language. The doc comments record the results: "13.15.85" for open_door, "14.2.85" for language, and "3.2.85" for remote_reg. The code itself does not say what 13 or 85 refers to. Anyone checking a point against the protocol has to remember the numbering.

I plan to replace each literal with the named constant that carries the same number. ApolloPointBaseType.PointBaseType_Multi_State_Input stands for 13, PointBaseType_Binary_Output for 4, PointBaseType_MO_Cluster for 14, and ApolloProperty.PROP_PRESENT_VALUE for 85. For 3 I will use LHPointBase.OBJECT_BINARY_INPUT. Probably no Apollo type name fits it as directly, so I want to confirm that this constant really is 3 before relying on it. I am leaving the instance parts alone: the literals 15, 3, 4 and 2, and fields like create_user_id, en_romete and spk_vol. They are device-specific slots, not shared vocabulary. The misspelling en_romete and the apk_/spk_ naming mismatch stay as they are too, because renaming them is a separate matter and could touch callers.

The real risk is the string form. Convert.ToString on an int constant gives "13". On an enum member, however, it gives the member's name, which would change every id and break matching against what the device reports. Before I rely on this, I need to check how ApolloPointBaseType and ApolloProperty are declared. If they are enums, I need an int cast or an int-typed constant. Whatever I use, each expression must still evaluate to the same digits. Initialization order also matters. These are static readonly fields, and remote_reg is used by the language id. Moving to constants from other classes adds no new order dependency within this class, but if LHPointBase's field is itself static readonly rather than const, I should make sure it is initialized first.

The same pattern repeats in the smoke and natural-gas sensors, the CT and RGB light controllers, and the multi-channel switch. There I swap 13, 4, 14 and 85 in the same way, and 8 becomes PointBaseType_Device. The 2009 in the device-state ids stays a literal, because I don't know of a named property for it. Doing all of these together keeps the codebase consistent, so no class is left mixing names and numbers in the object-type part. The doc comments that quote concrete values like "14.1.85" and "4.1.85" stay accurate only if the values are unchanged. They are a useful cross-check, so I keep them.

Some field names are misleading. Names like OBJECT_MULTI_STATE_en_remote_… are built on binary-output or MO-cluster types. Now that the type is spelled out, that mismatch becomes visible. Fixing those names would ripple into callers, though, so I leave it for separate consideration rather than folding it in.

A test should pin the exact strings, since equality of the output is the whole contract: "13.15.85" for open_door, "13.3.85" and "13.2.85" for the password and card counters, "3.2.85" for remote_reg, and "14.2.85" for language. The other classes need the same treatment, including "8.0.2009" for the device state and "4.1.85" for power. Such a test would catch both an enum being stringified by name and a constant mapped to the wrong number.